Three problems in the e-Frete CIOT integration. A phone number with the area code in parentheses after other text, such as "55 (48) 3333-4444", gets the wrong area code. A configuration string with only a couple of fields makes reading the settings fail instead of keeping the defaults. The certificate store must be opened under its canonical name so the code also works outside Windows.

In PegaTelefone, pontoI is the index after '(' and pontoF is the index before ')'. The code then passes pontoF to Substring as if it were a length. When the parenthesis starts the string this happens to work. For "55 (48) 3333-4444", pontoI is 4 and pontoF is 5, so Substring(4, 5) returns "48) 3" instead of "48". The length has to be pontoF - pontoI + 1. The number part still comes from everything after ')', and I leave that alone. In PegaConfiguracoes the guard on the split of campo_string is aux.Length > 1, but the block reads aux[2] and aux[3] (and probably further indexes). A value like "x|y" passes the guard and then throws. I am raising the guard to aux.Length > 4 so that a short or partial row is skipped and defaults such as homologacao stay as they are.

The "MY" store name becomes "My". This fits the other files, where backslash paths turn into forward slashes. Store names are probably case-sensitive on non-Windows runtimes. The using for comandos.comandos_banco is dropped, and I still need to check that nothing in this file depends on it. Tests should check that the phone split gives "48" and "33334444". They should also check that a missing configuration returns false from Acessa_eFrete with the "Dados não configurados" message, and that a two-field row leaves homologacao true.